The face-matching GUI decides whether a server supports the version 5.00 interface by comparing its interface version against the bare number 500. That literal is repeated in the configuration page, the person search page and several utility classes. It is easy to mistype, hard to search for, and must be edited in many places if the threshold changes. I want one shared, named definition of that threshold, with no change in behaviour.

Right now the configuration page compares `serverIfVer`, `ifVer` and `serverIfVerNow` against 500 in four places. These checks decide whether to fetch the ASF server version, whether to clear the encryption key, which model to display, and whether to run the authentication check. The same literal also appears in the utility classes, compared against `fmVersionTmp` and `IFVersion`, and in the person search page, where it gates reading the mask face. No name ties these together, so a reader has to guess that 500 means interface version 5.00. I'll define an integer constant `FMVER_INT_VER5_00` in `CommonUtil`, next to the other version helpers already called there such as `CheckServerAuthAndGetVer`, unless it already exists. Then I'll point every comparison at it. This is better than a per-file constant or a helper like `IsVer5OrLater`. A shared constant keeps each comparison operator visible where it is used, and that matters because some sites test `>=` while one tests `<`.

The value must stay exactly 500, and every operator must stay as it is, so that nothing changes at the 499/500 boundary. Some nearby comments don't match the number they sit next to, for example "Ver.4.05以降" above a `>= 500` check. I'm leaving them for a separate pass. I still need to search the whole project for any remaining literal 500 used as a version threshold. A test should confirm that versions 499 and 500 pick the same branches as before, at each site.